In the BOQ window's numeric cells, typing something invalid (text, or a negative number) and leaving the cell wipes what was there and shows 0. The stored value is untouched, so the screen and the data no longer agree. Pressing Escape on a cell with junk in it goes further and actually stores 0. Separately, ticking or unticking the VAT checkbox saves and re-renders, but the VAT setting itself never changes and the money totals do not update. Invalid entries should leave the last good value in place, and the VAT box should take effect immediately.

Right now Commit's Go function parses the box text with commas stripped. When that fails, or when the value is below zero, it sets box.Text to Num(0), paints the cell with the Danger brush and adds a tooltip. It correctly skips apply, but the box now reads 0 while the model keeps the old number, so the screen is lying. The Escape handler calls apply(CurrentNumberOrInvalid(box) ?? 0). Unparseable text therefore actually writes 0 into the model, and a negative that parses gets through, since nothing there checks for v < 0.

I'll capture the box text at wiring time in a local, good, and reset to it on rejection instead of writing 0. Just before apply on a good reading I refresh it to Num(v), so later failures fall back to the last committed, formatted value rather than the original one. For Escape, I'll only apply when CurrentNumberOrInvalid returns a value that is 0 or more, and otherwise do nothing. That matches Go's rule that a bad reading never reaches apply. Escape still strips no commas and still leaves the cell's look alone. That difference stays as it is, and the comment should say so. Tests should cover three cases: invalid text reverts to the prior shown number with the model unchanged, a valid entry followed by an invalid one reverts to the valid one, and Escape on junk or on a negative leaves the model untouched.

For VAT, the Click handler only calls store.SaveAndRerender(), so finance.VatOn never changes. I'll set finance = finance with { VatOn = vat.IsChecked == true } first, then save, then call RenderMoney() so the totals reflect the new setting. This is the same finance-record update that the NumbersRow setters do. I still need to check whether RenderMoney is what the numeric rows rely on to refresh totals, and whether SaveAndRerender already redraws this panel, which would make one of the two calls redundant.